The game controller has accumulated noise that makes it harder to read and review. Pausing casts the result of a typed `GetComponent` call back to the type it already returns. Stopping the random enemies builds a fresh zero vector inline each time, when the project already has a shared zero constant. The tutorial hint-arrow code wraps an already-integer offset in `(int)` casts over and over. I want these spots tidied so the code reads plainly and matches the project's conventions. Pausing, enemy stopping and the tutorial arrow animation must behave exactly as they do now.

In `OnPause`, the snow and rain particle objects each call `GetComponent<EllipsoidParticleEmitter>()` and wrap the result in `(EllipsoidParticleEmitter)` before setting `emit` to the inverse of `GameAttribute.gameAttribute.pause`. The generic `GetComponent<T>` already returns `T`, so the cast does nothing. If the component is missing, the result is still a null dereference with or without the cast. Dropping the cast changes neither the type nor the runtime behaviour.

`StopRandomEnemies` loops over `enemyRandom` and calls `Stop(new Vector3(0.0f, 0.0f, 0.0f))` on each enemy, then does the same for `enemyRandomXL`. The project already uses `Constants.VectorZero` for this, so I'll pass that instead. `Vector3` is a struct and is copied into `Stop` by value, so nothing the callee does can change the constant. I still want to look at how `VectorZero` is declared: if it is a mutable static field rather than readonly, some other code could reassign it. I could use Unity's `Vector3.zero`, but the project constant keeps this file consistent with the rest of the codebase. Either one is equivalent as long as the constant really is zero.

The tutorial code is the bulk of the noise. In the "random enemy" step, the "left"/"right" steps and the per-frame slide animation, every anchor assignment that uses the offset reads `(int)tutorialGUIoffset` or `(int)-tutorialGUIoffset`. The conditions around them already compare `UIsprite.leftAnchor.absolute < -tutorialGUIoffset` and `> tutorialGUIoffset - UIsprite.width` without any cast. In the `(int)-x` form the cast binds to the negated value, not just to `x`. Removing it is only harmless if `tutorialGUIoffset` is already an `int`.

That is the edge case to settle before touching these lines. If the field were a float, removing the casts would not silently round differently. The assignments to the integer `absolute` fields would simply stop compiling, so the compiler will catch it. I'll confirm the declaration anyway so I'm not relying on a build failure to tell me.

With an `int`, `-tutorialGUIoffset + 140`, `tutorialGUIoffset - UIsprite.width` and the rest give identical results with or without the cast. The wrap-around thresholds, the 5-unit horizontal step and the 2-unit vertical step, and the `-95` bottom-anchor check all stay as they are. The arrow's looping swipe therefore traces the same positions.

Nothing outside this class needs to change, because every edit keeps the same types and values. For verification, an edit-mode or play-mode test should check three things. Toggling pause sets `emit` to false on both emitters and back to true on resume. `StopRandomEnemies` hands each enemy, including the XL one, a zero vector. For each `animDirection` of -1, 1 and 0, the sprite anchors after a reset and after a few frames of sliding equal the values computed from `tutorialGUIoffset` and the sprite width. A manual check of the tutorial's left, right and random-enemy hints, making sure the arrow starts on the correct side and loops without jumping, is a cheap confirmation as well.